When dragging out a zoom window in the zoom command, the interactive cursor is set to the selection-box draw type. The drag should use the plain rectangle draw type from the shared drawing primitives, so zooming by rectangle looks like a rectangle and not like object selection.

When the zoom command starts a drag, it does several things. It makes draw.InteractiveCursor visible and sets ShowOnlyInclusiveBoxes to true. It sets CursorType to InteractiveCursorPrimitive.DrawType.Selectionbox. It records the world start point through DPtoWP and moves inputState to ZoomCommandInputState.DoingDragRectangle. The state is a drag rectangle, but the cursor type is the one meant for selecting objects. Zoom feedback should be a plain rectangle, so I switch CursorType to DrawType.dtRectangle. Everything else in the block stays as it is: visibility, the start point and the state transition.

The same set of edits renames an input flag (AltKeyDown becomes AltIsDown). The shared enum members are probably being aligned at the same time, so other places that use Selectionbox still need a look. I am leaving ShowOnlyInclusiveBoxes set. It likely only matters for the selection-box style, but I need to check how the rectangle draw type treats it. A test should start a zoom drag and check two things: CursorType equals dtRectangle, and inputState is DoingDragRectangle.